Across the UI, windows are opened by passing raw numbers such as 220, 110 or 240 to WindowCreator.CreateWindow. Nobody can tell which mask a number opens, and a typo opens the wrong window without any warning. Each call should name the menu entry it opens.

In this select form, the handler for the current KassenRechnungView calls WindowCreator.CreateWindow(220, cur.KopfId, this). It then pops itself if GlobaleEinstellungen.DialogModus is set. The 220 is the menu id of the cash-invoice edit mask, but nothing in the code says so. The same kind of literal sits in many forms and dialogs: 110 for the recipe, 240 for the customer, 340, 350, 380, and 370. The menu ids are already defined as M302Menue in Pin.Mini302.Menue, so I cast the enum member instead. I don't change CreateWindow to take the enum, because its int signature is probably used in other places I'd rather not touch now.

The behaviour must not change. Kassenrechnung_Edit probably has the value 220, but I still need to check this, and likewise every other member against the literal it replaces. Each file also needs the using directive. A test could assert the enum values: Kassenrechnung_Edit is 220, Rezept_Edit is 110, Kunde_Edit is 240, and so on.